On the keyboard, Return does not act as OK. It is bound to the grid-select key, and outside a button grid that key becomes the back key (_KEY_DIR_SOFT1). So pressing Return on screens such as the first-run notice or the analytics question does not confirm. Return should give OK on every screen, and grid selection should still have its own key.

Today key 34 (Return) maps to 0x1000 | 102 on both rows, which writes sys_save[102]. Slot 102 is the cursor select that icade_setState uses for button grids. Outside a grid it resolves to row 4, _KEY_DIR_SOFT1, which is the back key. The slot that icade_joy_data_work_set turns into OK is 104, row 6, _KEY_DIR_SELECT. The pad buttons already reach 102 (pad 0) and 104 (pad 2), so the fix belongs in the keyboard bindings and not in the icade routing. Changing how 102 resolves outside grids would also change what pad 0 does, so I leave it alone.

I rebind Return, both rows, to 0x1000 | 104 with the same trailing 1 as now. Grid select still needs a key, so I give it to right Shift (key 33), again both rows, on 0x1000 | 102. The arrows stay on 0–3. I put a comment next to the bindings saying which slot is OK and which is grid select, because the numbers alone don't say.

A test should boot on a fresh save folder and wait for the notice button at gamPha 79. It should press Return and check that joyTrg is 0x400 and genCnt is 5, and that the press triggers only once while held. It should also check that the boot flow, Up then Return on the analytics question, reaches the title menu.